When the friend's gym characters are refreshed several times in a row, for example when switching between friends quickly, slow earlier server replies can arrive late and overwrite the list with the wrong or stale characters. Only the latest request's reply should update the list.

Right now, the code that fetches a friend's gym characters builds a ChallengeCommand for "/me/friends/gym" with the current friendData.fbUserId. It attaches an OnComplete handler that calls ParseCharacters on whatever reply comes back. Nothing ties a reply to the request that is still current. If a refresh fires again before an earlier reply lands, both handlers run in arrival order, and the last one to arrive wins even if it belongs to an older friend. I keep the most recent command in a new AsyncCommand field, friendRequest. The handler drops any reply whose obj is not that command.

Comparing the command object itself is cheaper than checking the friend id. It also catches repeated refreshes for the same friend. I considered cancelling the old command, but I would first have to check that AsyncCommand supports cancelling. A test should start two requests, complete the first one last, and check that only the second one's characters are parsed.